When a download's e-mail send fails with an expected e-mail error, the request is currently marked FINALIZADO and never sent again. Such requests should stay PENDENTE so a later run retries the send. Other failures should still end in ERRO.

Right now, when processaHeartbeatMIDResult is false, the code checks naoEnviouemail. If the flag is not set, LxStatusDownload becomes ERRO. If it is set, LxStatusDownload becomes FINALIZADO. The flag marks an expected e-mail error, so finalizing the request means the documents are never e-mailed and nothing picks the request up again. The fix is to set PENDENTE in the naoEnviouemail branch. The ERRO branch and the success path stay as they are. I am not inventing a new status or retry counter. PENDENTE is probably what the scheduler already selects, and that is worth confirming. A request that keeps failing will be retried without limit, which is acceptable for now.

The sibling implementations with the same pattern (enviado/prim, lEmailComErro) need the same change, and the comments above each branch need updating too. A test should cover both branches for a false heartbeat result. With naoEnviouemail set, the status must be PENDENTE. Without it, the status must still be ERRO.